When a user opens the customer-detail procedure from this screen, the called routine does not get the customer currently selected, and it does not get told to take over that customer's code. It may show or act on the wrong or an empty customer. The call should carry the selected customer and that intent.

Right now, once the early-return checks pass, the event calls wcr02e4.execute. It passes AV17CodCli and AV40Conceito by reference, along with the company, branch and other fields. Neither variable is set from the current selection before that call. AV17CodCli keeps whatever value it had before, rather than the customer held in AV43CRCliCod. AV40Conceito also carries a stale or empty value, so the callee cannot tell it is meant to adopt the passed code.

The fix is to set AV17CodCli from AV43CRCliCod and set AV40Conceito to "ASSUMIRCOD" just before the call. I'm not adding a separate parameter, because the signature already has these reference slots. Changing wcr02e4's signature would ripple to its other callers. I still need to check that wcr02e4 actually reads "ASSUMIRCOD", and whether other callers rely on AV40Conceito keeping its old value.

A test should pin down two things. Picking a customer and triggering the action should open wcr02e4 on that customer's code. The fields refreshed after the call, such as edtavEc and edtavFilcod, should reflect what wcr02e4 returns.